The pointer "handled / dragging" state in GameClient is referred to by several different names across the UI code. The AutoUpgradePanel toggle handlers write to one of these names, so readers checking the shared state may not see what these handlers set. All panels should use one consistent name, so a consumed or released touch is visible everywhere.

In AutoUpgradePanel, ToggleMenuIfClicked calls ResetState when IsDragging ends up false, and then clears GameClient.ClickHandled. The later handler calls InitializeStatics when IsAutoMode ends up false, and then sets ClickHandled to true. The other parts of this partial class, TabScreen and BattleScene use InputConsumed, MouseDragEnabled and IsPointerConsumed for what reads as the same idea. GameScreen3's camera tracking reads GameClient.IsPointerDragging. Because of this spread, a flag written under one name likely never reaches code that checks another.

I'm pointing both writes at GameClient.IsDragging and keeping their values: false in ToggleMenuIfClicked and true in the other handler. I'll also fix the comment so it refers to IsDragging instead of ClickHandled. I could keep ClickHandled as a forwarding property, but a single field leaves no chance for the names to drift apart again. The declarations of the old fields in GameClient still need a look to make sure nothing else uses them. A test should check that, after each toggle, IsDragging holds the expected value and that code reading it sees that value.